A Histogram created with the parameterless constructor silently throws away everything passed to AddData, because it has no buckets to put values in. It should instead start collecting from the first value, so that an empty histogram can be filled incrementally like any other.

Right now AddData checks NumberOfBuckets and returns straight away when it is zero, and the default constructor only creates an empty bucket list, so nothing is ever recorded. Even NaN values are not counted, since the early return comes before any special-value handling. The constructor comment even documents this as intended, which needs rewording. Rather than making callers supply bounds up front, I'll let the first finite value seed the histogram: reuse CreateBuckets with a one-element array and a single bucket, the same shape the data constructor produces for one-valued data, then InsertValueIntoBucket(0). Special values go through CheckForSpecialValue, which probably only counts them, so they must not seed buckets.

Later values then take the normal path, which presumably grows buckets as needed. A test should add 3.0, NaN, 3.5 and 6.0 to a fresh histogram and check that DataCount is 3, NumberOfNotANumbers is 1, LowerBound is 3.0 and UpperBound reaches at least 6.0.